The code that reads device parameters still uses the old DeviceFunction members, READ_REGISTER and ReadHoldingRegister for holding registers and READ_INPUT_REGISTER for input registers. The library now names these reads AnalogConfigRead and AnalogInputRead. Every call site should use those names so the project builds and uses one consistent vocabulary.

In this file, the read routine pulls three holding-register blocks into Device.Collection through mgr.ReadDevice. The first is 200 registers from 40001 for the pressure-cut and level reference. The second is 100 from 40701. The third is a single register at 49579 for the high-precision correction. All three pass CSLibrary.Communicator.DeviceFunction.READ_REGISTER. The function enumeration in CSLibrary uses AnalogConfigRead for configuration (holding) reads and AnalogInputRead for input reads. So I'm switching these three to AnalogConfigRead. The addresses, counts and target collection stay exactly as they are, and so does the point where the panel is suspended.

The same rename is needed in the pickup and output parameter classes and in the monitor code, which uses AnalogInputRead. Those files also need small namespace qualifications, such as Data.DeviceInfo. I'll search the whole project for any leftover old names. A test should confirm that each read still targets the same register addresses and counts. It should also check that the request uses the holding-register function code, not the input-register one.